Each test class in the LayoutApp test project carries its own copies of the reflection helpers that reach forms' private fields and methods. The inspector tests call theirs Field and Call, and the document tests call theirs Get, Set and Call. The copies differ in name and return type, so the same job reads differently from file to file, and a fix to one copy misses the others. The inspector tests should use the one shared set of helpers that the other test classes use, with every assertion unchanged. The instructor help-page test should leave this class.

Today the inspector tests define two private static helpers. Field<T> reads a non-public instance field by name through GetField with BindingFlags.NonPublic | BindingFlags.Instance. Call invokes a non-public instance method and returns nothing. They are used throughout: to get m_inspectorFactory off the main form, to get m_pSKPLayoutSettings, m_pSKPTagSettings, m_editItems, m_skpTagEditLineForm, the reset menu items and m_pagePanelP, and to fire handlers such as dashWidthCMB_Validated, tagsListView_MouseDown, ShowEditForm, resetTagsMenuItem_Click and tagsListView_ColumnClick. The document tests keep their own Get, Set, Call and a timer-based WhenShown. The prompts tests keep an Application.Idle version of WhenShown. That is the duplication I want gone.

The fix is a single public static Harness class in the LayoutApp.Tests namespace that holds Get, Set, Call, WhenShown and a PickFile helper for file dialogs. Each test file pulls it in with using static LayoutApp.Tests.Harness. Call sites then read the same as before, with no class prefix. I am not using a common base class. The test classes already implement IDisposable and own their setup, so a static import changes nothing about how they are built or torn down.

For this file, every Field<T> becomes Get<T> with the same type argument and field name. Call keeps its name. Harness.Call returns object where the local one returned void, but every call here discards the result, so that does not matter. The binding flags are the same, Instance and NonPublic, so each lookup resolves to the same member as before. The Form(string key) helper stays and now goes through Get to reach m_inspectorFactory. The System.Reflection import is no longer needed here, so it goes. One name to check is the class's own Form method against the Form type constraint on Harness.WhenShown. The constraint is resolved inside Harness, and this file never calls WhenShown, so I expect no clash.

Nested uses, like reading m_pSKPTagSettings off the object that m_pSKPLayoutSettings returns, are plain substitutions. A missing field would still fail the same way, with a null dereference inside the helper. I am keeping that behaviour rather than adding friendlier errors in this change, so the assertions mean exactly what they meant before.

The instructor test, InstructorShowsTheCurrentToolsHelpPage, leaves this class. It found a single Label in the instructor's contentPanel and checked that its text starts with the Select tool help and that its size matches the panel's client size. The default-tray test still lists "instructor" among the expected keys, so the window-menu check still covers that inspector. Whether the help-page check itself needs a home in another class is something I still need to look at before I drop it.

The other test files need the same treatment. The document tests lose their local Get, Set, Call and WhenShown. The prompts tests switch to the two-argument WhenShown and pass f => true where they have no readiness condition. Their Answer helper and the radio-button branch of Click go, and any test that relied on them needs a look. For verification, this file needs no new test. Every remaining fact should build and pass with the same expected values: the default-tray key list, the SKP layout settings tuple, the tag visibility and stipple resets, the column sort orders and the scrapbook paging and drop. That shows the shared helpers reach the same members the old ones did.